GetProdutoNaoCadastradoCount creates its own entity manager when the caller passes none, and it never releases it. Repeated calls leave database resources open. The method should release any manager it creates itself, including when the query fails. It must keep leaving caller-supplied managers open, since the caller still owns and uses them.

Today the method falls back to EntityManagerHelper.CreateEntityManager(typeof(PelnoDexEntity)) when em is null. It builds the select query, turns it into SQL with em.DatabaseSqlBuilder(), and returns em.ExecuteScalar<decimal>. Nothing disposes the manager it created, and the existing comment even says so. A plain using block would be wrong, because it would also dispose a manager handed in by the caller, who likely keeps using it afterwards. So I record whether the manager was created locally before the null-coalescing assignment. Then I wrap the SQL generation and the scalar execution in try/finally and dispose only when that flag is set. The finally also covers the case where ToSQLString or ExecuteScalar throws. I'll update the comment to match.

Building the query objects before the try doesn't touch em, as far as I can tell, so leaving them outside is fine. A test should check two things. A caller-supplied manager must still be usable after the call, including when the query throws. A manager created internally must be disposed on both the success path and the exception path.